When two threads call Connect on the same channel client at once, both can get past the "already connected" check and open connections. Exactly one call should succeed and the other should report false. Auto-reconnect with the default interval should also be covered: after the server drops, it should visibly try again.

Right now BriroVikChannelClient.Connect checks whether it is already connected while holding _connectLock. It then releases the lock before calling _client.Connect or _client.ConnectAsync. The connect path in the Garlanix.LocalConnection client calls RawClient the same way, outside its lock. So two callers can both pass the check and both run the raw connect, and a Dispose can slip in between the check and the call. Disconnect already makes its raw call while holding _connectLock. I will move the raw connect call inside the lock so both clients work like Disconnect. I prefer this to adding a separate "connecting" flag because it is simpler and uses a pattern already in the code. The downside is that a synchronous connect holds the lock for up to its timeout, so a second caller waits. Once the first connect has succeeded, the second caller sees it is connected and returns false, which is what we want. The comments that say connect runs outside the lock need updating.

For tests, I will use a two-party Barrier to release two parallel Connect calls at the same moment, and assert that exactly one returns true. Separately, I will start a raw server, connect a client with AutoReconnect and the default interval, stop the server, and expect ClientConnectionFailed with error code 1. Whatever drives that retry still needs a check in the raw client.